The start-and-home test stops once the footer's next-story check passes and never opens the home page itself. No test shows that a player who arrives on the home page sees the event banners the server serves. We want the test to go on: bring up the home page as its prefab would hold it, then check that the banner row appears and that every banner in it carries its image. Without this, a broken banner fetch or a texture that fails to load passes unnoticed.

The test in StartAndHomeTests checks the footer's next-story data, then destroys the footer and ends. Nothing enables a HomePageController. The home page's banner flow (served banners placed in BannerGrid, each cloned from EventBannerBase with its texture) is never run against the test server. I want to build the controller the way the other tests build page controllers. The controller is created inactive with its object fields filled through TestGame.Parts and Controller<HomePageController>(). I then give it what its prefab would carry and only after that activate it.

The blank parts are not enough by themselves. Two CompetitionRanking objects have to exist. NGUICamera needs a Camera. PentaButton needs a UISprite. The rank and stamina bars need UISlider, and BannerGrid needs a UIGrid. LabelInfo has to sit under an "InfoBadge" parent, and each bubble needs a "Label" child with a UILabel. BannerGrid has to sit under a UIDraggablePanel on BannerContainer. Each appearing part needs an Animation holding a clip named "homepage" plus its part name plus "buttonin". EventBannerBase needs a BoxCollider, a "Banner" child with a UITexture, and a "bg" child. These are probably what the controller looks up on enable. I'll confirm each against HomePageController, since a missing one would fail in setup instead of at the banner check. One oddity: the clip names for PentaButton and MissionButton look crossed ("mission" and "penta"). I'm keeping that as is and will check it against what the controller expects.

The test should pin down that BannerGrid ends up with at least one UITexture and that none has a null mainTexture. An empty grid must fail too, not pass vacuously. It should also check that BannerContainer is active. Afterwards the home object is destroyed, as the footer is.